The tavern screen still compares incoming tavern replies against the old action names ACTION_INFO, ACTION_ONCE and ACTION_TEN. The regenerated protocol names these replies RESP_SYNC_ALL, RESP_DROP and RESP_TEN_LOTTERY_DROP, so the handler no longer matches the protocol. A full sync should refresh the screen again, and a successful single or ten-draw requested from this screen should open the matching results window.

OnReceiveTavernInfo in QHUI_Tavern casts the message to NSMTavern and branches on _msg.msg.action. An info action calls Refresh(). A once or ten action opens the gain window, but only when isRequestServer is set and resultCode is 0. The Sm_Tavern.Action enum has been renamed to the RESP_* scheme, and the other tavern screens (QHUI_TavernNew, QHUI_TavernInfo, QHUI_TavernGain) now use RESP_SYNC_ALL, RESP_DROP and RESP_TEN_LOTTERY_DROP. So the cause is a stale enum reference, not a logic error. I map info to RESP_SYNC_ALL, once to RESP_DROP and ten to RESP_TEN_LOTTERY_DROP. I keep the existing guards so pushes triggered elsewhere and failed draws still do not open a window.

I keep the three separate ifs as they are rather than folding them into else-ifs. That limits the change to the names. I should grep for any remaining ACTION_* references to Sm_Tavern.Action across the project. A test should feed each RESP action and check three things: Refresh runs on a full sync, the Once or Ten window opens only with isRequestServer set and resultCode 0, and a nonzero resultCode opens nothing.